Singleton's Instance quietly makes a new manager object whenever none exists. Tests and scenes therefore get residents nobody placed, and that hides missing setup. Residents should exist only once the scene manager has loaded them, as the title scene does. The tree test should set them up that way, including after an engine reset.

Today the tree test's setup calls Singleton<ApplicationRTD.SceneManager>.Instance.LoadResident(). That works only because Instance makes a component on a new object when none is found. Old LoadResident did little more than reparent ResidentManager, and other managers like ComManager probably came into being the same way, on first use. Once Instance returns null, that call in the test would still find the SceneManager object that the EngineTest base makes. The EngineTest base now resets the engine and runs LoadResident on a fresh SceneManager object, so the test's own call is redundant and has to go. Otherwise LoadResident would run twice. AddResident skips types already present, but the call still adds nothing.

The second visit in this test calls Engine.Reset() in the middle of the test. That wipes the residents, including ComManager, which the scene's UPDATE check reads through m_MasterHash. So after the reset I make a new SceneManager and load the residents again before BuildScene, as BattleTests does. This models the game starting again. A test should still show that the second visit ends with every master hash unchanged, with ComManager existing only because LoadResident made it.